In the download ticket validation, the value read from the token's "iat" (issued-at) claim is stored under the name notBefore. That name suggests the "nbf" claim, which the code never reads, and it misleads anyone reviewing the time checks. The variable should be named for what it actually holds. Which tickets are accepted or rejected must not change.

Right now the parser reads "iat" into a local called notBefore. It then requires that value to be positive and no more than 30 seconds past now. It also requires "exp" to be greater than it and at most 900 seconds after it. Every one of those checks is an issued-at rule, so the name is simply wrong. A reader would reasonably assume "nbf" is being enforced. I could instead change the code to read "nbf" so the name becomes true, but that would change which tokens are accepted. Issued tickets may well not carry that claim, and that is a behavioural decision, not a clarity fix. So I'll rename the local to issuedAt and keep every comparison and bound exactly as it is.

The variable is local to this method, so nothing outside it should need to change. Existing tests should still pass untouched. If boundary tests don't already exist, they are worth adding. An "iat" exactly 30 seconds ahead should still be accepted and one 31 seconds ahead rejected. A lifetime of exactly 900 seconds should pass and 901 should fail. An "exp" equal to "iat" should be rejected.